In the harvest add-unit FTUE step, the nav bar GameObject that anchors the talking-head tooltip sits in a local with the opaque name `gml`. Anyone reading the tab-handling logic cannot tell what it holds. Give it a name that says it is the nav bar, and keep the tooltip behaviour exactly as it is now.

Right now the code looks up "navBar" under `mgm.hud.gameObject` with `utils.UnityUtils.findGameObject` and stores the result in `gml`. That name says nothing about the object. The only use I can see in this scope is as the anchor argument to `ngui.UIUtils.addTalkingHeadTooltip`, together with `idKey`, `LowerRightPointer`, `m_faction` and "widget_anchor_resources". The comment just above says this is the same nav bar anchor the tab 4 branch removes, so a clear name helps anyone who has to connect the two branches. I'm renaming the local to `navBar` so it matches the string it was found by.

This is a pure rename. The lookup, the tooltip call and the switch on `_g33.index` keep the same logic. Before renaming I still need to check that no other `navBar` local is declared in an enclosing or nested scope of this C# method, because that would cause a shadowing compile error. I also need to check that nothing else in the block refers to `gml`. A build plus the existing FTUE flow is enough to confirm this. A dedicated test would only need to show that the tooltip still attaches to the nav bar.